Filtering on the computed contact name with a comparison operator (such as equals or contains, anything other than the list operators) fails or builds a broken condition. This happens because the name is a computed alias, not a real column. Filters on contact name should work the same as filters on ordinary columns, with the user's value compared exactly as typed.

For operators other than the list ones, the value builder takes the first value and passes it through RemoveCustomFormat, together with the result of GetColumn(node.ColumnId, columns). That way, input like "$1,000" loses its prefix, suffix and thousand divider before it is escaped and wrapped in quotes plus collate. The computed contact-name alias, XCONTACT_NAME_COMPLEX, has no entry in the column list, so GetColumn probably finds nothing. Depending on how GetColumn and RemoveCustomFormat handle a missing column, this either throws or strips characters from a name that was never formatted.

I'll special-case that ColumnId and use node.Value.First() unchanged, still passing it through EscapeSingleQuote, so quoting and collate stay the same. I'd rather not make GetColumn or RemoveCustomFormat tolerate null in general, because that could hide real missing-column bugs for other ids. Tests should cover three cases. A contact-name filter with equals keeps commas and symbols and escapes single quotes. Ordinary columns still get their format stripped. The list operators for contact name are unaffected.